When a car sits exactly on the line of its current navigation segment, the distance along that segment from the previous point is computed as NaN or a huge value. That trips the NaN check and pauses the editor. The distance should stay finite and correct for every car position, including on the line itself.

Right now `bLength` comes from the law of sines: `aLength * sin(alpha) / sin(beta)`, with alpha taken as π − beta − gamma. This breaks down when beta is zero, which is the case of a car on the segment's line. Sin(beta) is then zero, so the result is 0/0 or a very large number, depending on float rounding of sin(alpha). Near-zero beta also gives unstable, inflated values. The `float.IsNaN` guard then calls `Debug.Break()`.

I'll get b instead as the sum of the other two sides' projections onto it: `cLength * cos(beta) + aLength * cos(gamma)`. This has no division, so it stays finite for any beta. At beta 0 it gives c + a. For an obtuse beta, cos(beta) goes negative, and the projection still holds. The NaN guard can stay as a safety net. A test should pin the comment's example (a=10, beta=90°, c=6 gives b=8) and the on-line case giving c + a without NaN.